The picturebox animation test hand-rolls the tick-and-wait-for-load loop that works around Mono's PictureBox refusing a new ImageLocation while the previous one is still loading. New tests for other image-cycling controls need the same behaviour. Every such test should get it in one place instead of repeating the loop.

Today PictureboxShowsTheImagesFromTheEndBackwardAfterTheFirst does the whole dance inline. It hooks LoadCompleted to set a flag and disables Timer1 so only manual ticks count. Then, four times over, it raises OnTick, records PictureBox1.ImageLocation and spins Application.DoEvents until the load completes or five seconds pass. The animator control I'm about to cover with tests needs exactly this, and the scrolling text and web browser tests need the "pump the message loop until a condition or a timeout" part on its own. So I'm lifting both into the shared Host base. One helper, Pump, takes a condition and an optional number of seconds, defaulting to 5. ShownImages takes a timer, a PictureBox and a tick count, and returns the list of locations. It uses Pump for the wait.

The test then calls ShownImages(box.Timer1, box.PictureBox1, 4). Its assertions stay the same: {"a","c","b","a"} and an interval of 5. The Mono comment moves onto the helper so the reason is documented where the waiting happens. Keeping the timeout bounded matters because a load that never completes must not hang the run. ShownImages adds a new LoadCompleted handler each time it is called on the same box. That probably does no harm when a test calls it more than once, because each handler only sets its own local flag.